The DeWu print client reads its WebSocket address from the ini key meant for XiaoHongShu. Because of this, setting a custom DeWu address has no effect, and a XiaoHongShu URL gets sent to DeWu. DeWu needs its own ini setting so both services can be configured independently.

In the `EWaybillPrintEx.DeWu` namespace, when `_webSocket` is null the connection code calls `Tool.ReadIni("CaiNiaoPrintEx", "CaiNiaoPrintEx", "XiaoHongShuUrl")`. If that value is not blank, it replaces `exUrl`. Otherwise the default `ws://127.0.0.1:23825` is used. The key name is probably a leftover from copying the XiaoHongShu client. The effect is that anyone who sets a XiaoHongShu address sends DeWu to the wrong endpoint, and DeWu cannot be configured on its own. The doc comment on `exUrl` repeats the wrong key name.

I'll read `DeWuUrl` instead and fix the comment to match. I'm keeping the same section and file arguments and the same whitespace fallback. I won't fall back to `XiaoHongShuUrl`, because that would keep the two services tied together. One consequence is that existing installs that configured DeWu through the old key will silently revert to the default port. I still need to check whether ini templates or docs should gain a `DeWuUrl` entry. A test should set only `XiaoHongShuUrl` and confirm DeWu uses the default. It should then set `DeWuUrl` and confirm DeWu connects to that address.